When the time scale expands a data column into one column per week, the new columns look wrong. The header cells get the data-cell colours, the data cells get the header colours, and the column width set in the layout is lost. Each expanded week column should keep the header view, cell view and initial width of the column it was expanded from.

Right now the time-scale expansion copies a few properties of the original column description into derivateColDescr: the back and fore colours and SetGroupHeaderEditable. It then removes the original and inserts one newColDescr per time step. For each new column it builds two views. columnView comes from the derivate's ColumnDescriptionView colours, and dataItemView presumably from its DefaultDataItemView. These are then assigned crosswise: ColumnDescriptionView gets dataItemView and DefaultDataItemView gets columnView. That is why headers and cells show each other's colours. InitialColumnWidth is never carried over at any step, so the expanded columns fall back to some default width.

The fix is to assign the two views to the right properties and to carry InitialColumnWidth through both steps: from the original into derivateColDescr, and from there into each newColDescr. That follows how SetGroupHeaderEditable is already handled. I could rebuild the new description from the original entry instead, but the original is already removed from the list by that point, so threading the value through derivateColDescr is the least disruptive route. A test should check an expanded week column: its header back colour, its default cell back colour, and the pixel width of the grid column, all matching the layout.